The signer settings form has only Save and Close at the bottom. Once someone has typed or picked values in the details area, there is no quick way to start over. They have to undo each field by hand or close and reopen the form. That is slow and makes it easy to save a half-edited setup by mistake. We want a Clear button in the bottom button row that resets what has been entered, leaving a blank starting state. It should look like the existing buttons and work from the keyboard with Alt+L.

Right now `InitializeComponent` builds `pnlButtons`, docked to the bottom of the form, and puts just `btnClose` and `btnSave` in it. Everything the user edits sits in `pnlDetails`: the settings-name combo `txtSettingsName`, `btnEdit`, the sign-page label and panel, and more. Nothing on the form lets them throw away their edits. The only ways to recover from a messy entry are to fix each control by hand or close the form. Adding a button to the existing strip is the smallest change that fits how the form is already laid out.

I'm making it another `ASButton` inside `pnlButtons` rather than putting it in `pnlDetails` next to `btnEdit`. Clearing affects the whole form, so it belongs with Save and Close. I'm copying `btnSave`'s styling so the three look like one set: the (208, 229, 245) back colour, flat style, Tahoma 8.25 regular, the (12, 74, 148) fore colour, image on the left and text on the right. The image will come from the form's resources under `btnClear.Image`, the same way `btnSave` gets its icon. The `ButtonType` route that `FrmAbout` uses for its close button doesn't obviously cover a clear action. Size is 63×23 at (144, 6) with tab index 2. The text is "C&lear" because the C mnemonic is probably taken by Close, so L is the clean choice.

A few things still need checking. I have to confirm that (144, 6) doesn't overlap `btnSave` or `btnClose` in the panel, and that tab index 2 doesn't clash with either of them. If it does, I'll move the button or renumber. The resource file needs a `btnClear.Image` entry. Without one, the button would show no icon.

The code-behind must define `btnClear_Click`, or the form won't compile. That handler should reset the detail controls to their empty or default state: the settings-name combo, the sign-page inputs, and whatever else `pnlDetails` holds. It must not save or delete anything that is already stored. If the form tracks whether the user is in edit mode through `btnEdit`, clearing should probably put it back into the same state a freshly opened form starts in, so Save doesn't act on half-reset values.

A test should open the form, fill in the detail fields, and press Clear. It should check that every field is back to its initial value and that nothing was written. The test should also press Alt+L, tab through the button row to confirm the focus order is sensible, and check that Save after a Clear behaves exactly as it does on a fresh form.